GameConfigs still declares and loads several settings that nothing uses any more: the selected ROM names, the Android web client ID, the phone and tablet native ad unit IDs, the Fyber app ID, and the Facebook app ID and app link URL. Each game's config has to keep supplying these keys, and anyone reading the class has to wonder whether they matter. Drop these dead settings so the config surface reflects only what the game actually consumes. Everything still in use, including FacebookAppImageURL, must keep loading exactly as it does now.

Today GameConfigs exposes a flat set of public static fields and fills them in the loader from keys such as "selectedRomName", "android_WebClientID", "Android_NativeAd_Phone", "Android_NativeAd_Tablet", "Android_Fyber_App_Id", "FacebookAppID" and "FacebookAppLinkURL", using ReadString or ReadList. The matching fields romNames, android_WebClientID, Android_NativeAd_Phone, Android_NativeAd_Tablet, Android_Fyber_App_Id, FacebookAppID and FacebookAppLinkURL look like leftovers from integrations that are no longer wired up. Because the class is static and public, the compiler won't warn about them, so they persist.

I'm removing both each field and its read call together. Keeping a field and only skipping the read would leave a member that is always null, which is worse than not having it. I'm leaving FacebookAppImageURL, romLanguages and the other ad and billing fields alone. They sit next to the removed ones but may still be used, so I keep those declarations and reads as they are.

Before deleting anything I need to search the whole project for references to each field, including editor scripts and reflection-style lookups by name. Any caller that remains has to be removed or changed in the same change, or the build breaks. Probably the native ad, Fyber and Facebook login code paths have already been deleted elsewhere. It's also worth checking whether ReadString or ReadList fail or log when a key is missing. If they do, configs can drop these keys later, but until then extra keys are simply ignored. A test should load a sample config and check that the remaining fields, FacebookAppImageURL among them, still get their expected values.